Investigating the Taciturn should cost the player extra time: two more hours than an ordinary investigation. Right now the clock advances only by the normal investigation hours, so the Taciturn's defining penalty has no effect on the case timeline.

In `Taciturn.onInvestigationAction`, the normal path hands the board straight to the base class. The base class probably advances the clock by the standard investigation cost. The `extra_hours` the role is meant to impose is never applied. The fix is to call `clock_case.waitTime(extra_hours)` and carry its `.board` forward before delegating to the base. This reuses the case's own time-passing mechanism rather than patching the hour counter directly, so any hour-triggered effects still fire. The early-return branch above stays untouched. Whether that path should also cost time still needs a look.

For the test, I build a `ClockCase` with a Priest and a Taciturn on a small board, plus a crime scene. I investigate the Priest first and read `getTrueHoursPassed`, which gives a baseline for one investigation. That baseline assumes the clock starts at zero. I then investigate the Taciturn and assert that the further hours equal that baseline plus two. A small `placed` helper lays roles out in a grid so the setup stays short.